When a trader's quote (RFQ) order gets its quote back, the quote screen shows the quoted price and a countdown. It does not show what the order will cost at that price. The summary has no value of shares, commission, tax or total, though a simulated order's summary does. The quote screen should show the quote's costs so the trader can see them before accepting.

In `OnQuoteAnswered`, the quote is kept with the order. Unless the quote is rejected or the view is destroyed, the screen sets `_price` from `change.TriggerPrice`, raises `Price`, and calls `Prepare(NavigationParameter)` again so the countdown starts. Nothing on that path touches the order summary's costs. The summary items therefore still hold whatever the order had before the quote, which for an RFQ order probably means no total. The `OrderV2Change` already carries `FxConversionCharge`, `Commission`, `Tax`, `OrderValue`, `TotalValue` and `OrderDirectionId`. The missing piece is feeding them into the summary.

A simulated order builds its costs from a cash-equity order summary. I want the same here, not a new set of rows built by hand. So I create one with `_cashEquityOrderSummaryV2Factory` from a `CreateCashEquityOrderSummaryV2ActionParameter`, using those change fields plus `Market`. I hand it to `UpdateCosts` on `NavigationParameter.OrderSummaryPO`. That needs a using for the ActionsParameters namespace. I do this before `Prepare` so the re-prepared screen picks up the costs.

The summary PO is probably not always a cash-equity summary, so I cast with `as` and use `?.`: any other kind is simply left alone. The early return for rejected quotes and destroyed views stays in front of this, so turned-down quotes update nothing. The RFQ test should wait for the "Total" row, because the summary may fill in asynchronously. It should then check that "Value of shares" is 4 times the quoted level and that "Total" is that value with the commission on it, rounded to 2 places.